The SQLite parameter-binding code is cluttered with casts that do nothing, such as casting the query type's length and scale to int and casting the SQLite parameter up to DbParameter before setting Size and Value. I want them gone so the code reads plainly and stops drawing redundant-cast warnings, with no change in behavior.

Right now the binder adds a SQLiteParameter with the DbType and a size cast from queryType.Length. It then sets Size from Length if that is non-zero, otherwise from Scale if that is non-zero, and finally sets Value to the value or DBNull. Every Size and Value assignment goes through a cast to DbParameter. Length and Scale are probably already int, so the int casts are no-ops. SQLiteParameter is a DbParameter and probably exposes Size and Value directly, so the upcast only adds noise. I'll drop both kinds of cast and leave the precedence logic as it is: Length wins, then Scale, and if both are zero the size passed to Add stays. I'm keeping the DbQueryType cast because it is needed to reach DbType. The same cleanup fits a spot in the self-contained SQLite storage code that casts the result of GetEntities<T> to IQueryable<T>.

If Length or Scale turns out not to be int, the build will say so, so I'll compile before going further. Tests should confirm that existing parameter binding is unchanged. Size should come from Length when it is non-zero, fall back to Scale when only Scale is set, and keep the value given to Add when both are zero. Null values should still become DBNull.